The custom message box no longer gets its status icons (error, information, question, warning). The bare `Resources` name it uses to reach them appears not to point at the project's image resources any more. Dialogs must compile and show the correct icon for each MessageBoxIcon again.

Today the switch on `icon` sets `newImage` from `Resources.status_error`, `status_information`, `status_unknown` or `status_warning` through `ToBitmap()`. `MessageBoxIcon.None` leaves the image unset. The short name `Resources` probably now binds to something other than the generated properties class. Other code already reaches `Resources.TextResources`, which suggests a separate `Resources` namespace or type is in scope. The icon members therefore no longer resolve. I could add a using alias in this file instead. Writing `Properties.Resources` explicitly matches what the other UI files are switching to, and it makes the intent plain at each call site. So I qualify all four branches and leave the `None` case and the rest of the switch as they are.

The same fix runs across the other forms and controls. Some references, such as `Resources.Cube`, `Resources.PowerOlap` and `Resources.reorder_24`, stay unqualified elsewhere. Where those members live still needs a look rather than a blanket rename. A test should show that the project builds. It should also check that each of Hand, Asterisk, Question and Exclamation produces a non-null bitmap, and that None still produces no image.